The favourites test has three problems. The synchronization started at launch, with no one signed in, can never report completion. Removing a favourite a second time can throw. FavAdded fires even when the add fails. Sync should always finish, and a repeated remove should be a harmless no-op.

In the favourites sync response handling, one branch resynchronizes from SCBE. The other branch never invokes the callback. So with no one signed in, anything waiting on the launch sync probably waits forever, and WaitOngoingSynchronizationCompletedAsync never completes. I'll have that branch pass the response to the callback. The add path raises StatusChanged(FavAdded) whatever the response status was, so I'll raise it only on ScbeResponseStatus.Success. RemoveFavourite reads App.FavPlaceIds[poiItem.Id] directly, which throws once the id is gone. I'll check ContainsKey first so a missing id returns early, like the existing zero-id case.

In the test, right after Phone.Launch, I'll wait for the ongoing sync, pump until it finishes, and assert it completed. That pins down the missing callback. After the first removal reports FavRemoved, I'll call RemoveFavourite again. Listing the favourites afterwards must still work, which shows the second remove is tolerated.